Tamed animals do not survive a save and reload. After a player tames a creature, saves and restarts the game, loading puts the animal's health and position back, but it is no longer tamed. It stops following the player, may be hostile again, and its hunger is reset. Taming should persist like any other progress. After a load, an animal that was tamed should still be tamed, follow the player, keep its hunger value and show its tame UI. It should also stay on the layer the interaction code uses to find it.

Right now SmartAITame only hooks OnEnable to set the creature's layer to 29, and OnDisable does nothing. It never registers with SaveController. So the general entity snapshot brings back health and position, but nothing records IsTamed or the tame component's own state, such as hunger. Once the process restarts, the component comes back fresh. The tame flow in Tame() also spawns the TameCanvas inline, next to firing the TAME signal and OnTameThis. That means the only way to get the UI is to go through the whole taming event path.

I plan to subscribe to SaveController.OnSave and OnLoad in OnEnable and unsubscribe in OnDisable, matching how the component's lifetime is scoped. On save, untamed animals write nothing. A tamed one builds a TamedAnimalState row, and any cached row with the same HandlerId is replaced, so repeated saves don't pile up duplicates. On load, I look up a row by Entity.InstanceSave.HandlerId. If one exists, I set Leader to the player, show the canvas and apply the snapshot. I'll pull the canvas spawn into its own method so load can show the UI without calling Tame(). Calling Tame() would reset health and hunger to their init values, re-send the analytics event and fire the TAME signal as if the player had just tamed it again.

The load path depends on HandlerId being assigned before LoadAll runs, and on PlayerAttack.Instance existing by then. Both probably hold in normal scene setup, but it's worth a check. I also want layer 29 to survive leaving the tame behaviour state. TameBehaviourState.Exit currently resets the collider to layer 0, which hides a tamed animal from the Use lookup once it starts following. I'll drop that reset and its header comment.

The tests should cover a real restart: tame the animal, set hunger and health, move it, save, then quit, reset the engine, drop the database cache and change the save id. After rebuilding and loading, health, position, IsTamed and hunger should all come back. The existing follow test should also assert that the collider is still on layer 29.